Redprint and blueprint previews should draw their external walls the way the built ship does. Along with that, several ShipUpdateInfo helpers have names that do not say what they check, and the queued-construction lookup hides an option behind a default. Callers in this file need to keep working and to state their intent clearly, with rebuild and part-lookup behaviour unchanged.

Other parts of this work rename some ShipUpdateInfo helpers to say what they really test. The contiguity check becomes a test for whether a contiguous neighbour exists, the door-permission check becomes a test for whether a door can be placed, and the automatic blueprint door locations become hypothetical ones. The queued-construction lookup on the OptionalConstructionManager also gains a second argument. This file still uses the old forms. TryRebuildPart, when not forced, rejects a destroyed part with InvalidReasons.NotContiguous unless IsContiguous passes. TryRebuildDoor, when not forced, rejects with NotAllowed unless AllowsDoorAt(location, false) passes. Two part-lookup helpers fall back to GetQueuedConstruction(cell) and return its Part when nothing physical or exo sits on the cell.

I am switching these call sites to the new names rather than keeping old aliases, so there is only one spelling. For GetQueuedConstruction I pass false explicitly. I still need to check what that parameter means and that false matches what the one-argument form did. A test should cover three cases. An isolated destroyed part is still refused with NotContiguous. A door on a disallowed cell is still refused with NotAllowed. A cell that holds only a queued construction still resolves to the queued part.